The HUD counters for score, shields, wings and the other counters never reach zero when their value falls to 0 from a larger number. If a player's shields, wings or coins go from 10 to 0, the text keeps showing 10, or whatever it last showed, indefinitely. Only drops that end within 2 points of zero happen to land. Counters should run down to 0 as smoothly as they count up, so the HUD always ends on the real value. A test should cover shields, wings and coins dropping from 10 to 0.

Each counter's Update calls Mathf.SmoothDamp with a max speed of target/1.2. That covers counting up, but it ties the speed limit to where the count is going, not where it is. When the target is 0, the max speed is 0, so the shown value never moves. The snap only fires when the gap is 2 or less. From 10, then, nothing ever closes the gap and the display sticks. The comment in hud_score says the snap covers a target of 0 or less, but that holds only if the shown value is already within 2 of it. The same pattern is copied into hud_shields, hud_wings and the abstract hud_counter.

My fix is to base the speed on the larger of the shown value and the target, divided by 1.2. Counting up gives exactly the same speed as now, because the target is the larger value. Counting down, the speed scales with the number on screen, so a drop to 0 takes about as long as a climb from 0 would. I prefer this to special-casing a zero target or widening the snap. Those would still leave a large drop to a small target crawling, and they would add a second rule next to the damping. The clamp changes the same way in all four places. The hud_score comment needs rewriting so it states the new rule and no longer claims the snap handles zero.

The test sets shields, wings and coins to 10 and waits for each text to read "10". It then sets them all to 0 and checks that each text reads "0" within 30 frames. I expect hud_coins goes through hud_counter, but that is worth confirming. Score is already checked against temp_score in an existing test.